Three tests in the service test suite depend on details the API does not promise: the soft-reserve round trip, costing under lock, and the notification set-up round trip. The first and last read a "SeqNum" field from the save response and reuse it for later get, list and delete calls. The costing test sends a Quantity of 0 on each costing line. When the save response has no such field, or the costing input does not take a quantity, these tests fail for reasons unrelated to what they check. They should rely only on observable behaviour and keep checking the same flows.

Right now the soft-reserve test saves a reservation of 25 against InventorySeqNum 1 for order Q000001. It casts the "SeqNum" from the save response to int and uses that value four times. It checks that SoftReserveList for roll R1 returns exactly one row with that SeqNum, fetches the record and checks its OrderNumber, deletes it, and then expects "not found". The notification test does the same thing with SaveSetUpRecord: it takes "SeqNum" from the response and uses it for GetSetUpRecord, DeleteSetUpRecord and the final "was not found" check.

The weak point is the cast on the save response. If the save endpoint returns something that has no "SeqNum" key, the indexer gives null and the int cast throws before any real assertion runs. I probably need to confirm what SoftReserveSaveRecord and SaveSetUpRecord actually return. Either way, the tests should not depend on an echo of the key when a fresh database already makes the key predictable. Each test begins with Api.Database(...), which I take to give it its own clean store. The first row saved there should get sequence number 1, so I can call the save and ignore its result, then use 1 as the key from then on.

I could change the save endpoints to return the new key instead. That would touch production code only to suit a test, and no other code needs to change for this. I could also look the key up through a list call. That works for soft reserves, since SoftReserveList filtered by roll R1 already exists. It does not work for notifications, because the record is saved with Visible = false and the test asserts that ListSetUpRecords comes back empty. So a fixed 1 is the one approach that fits both tests. The soft-reserve list assertion still checks that the single row for R1 has SeqNum 1, which ties the list to the assumed key.

The costing line in CostingUnderLock carries InventorySeqNum 2, Quantity 0 and UnitCost 3. Quantity probably is not part of what CostInventory and CalculateTotals expect on a line, and a zero quantity could also distort the totals. I'll remove it and keep InventorySeqNum and UnitCost. The rest of the test stays the same: the "not locked for costing" message before locking, LockInventory reporting "tester" as LockedBy for SeqNum 2, and a Variance of 10 from CalculateTotals. I still need to check whether the variance is worked out from InvoiceAmount and UnitCost alone. If it used quantity, the expected 10 would need another look.

There are edge cases in the hard-coded key. The failed saves run before the successful one. In the soft-reserve test, the request for 41 fails with "Only 40"; in the notification test, the save with only EventName fails with "event and recipients". If a failed save still used up a sequence number, the real key would be 2 and the tests would break. The second failed soft-reserve request, for 20, comes after the successful save, so it cannot shift the key. I'll also keep the field names the calls already use, such as Seqnum on get and InvoiceSeqnum on delete, because changing them here is outside the task.

After the change, the tests should still cover the same things. The soft-reserve test should check the quantity limit before and after a reservation, that the reservation is listed under its roll with key 1, the order number it was saved with, and that deleting it makes it disappear. The notification test should check that validation rejects a save without recipients, that a hidden set-up is left out of the list but can still be fetched by key, and that deleting it makes later lookups fail.